In UI_NewMessage, the per-frame check that decides whether to hide the message backgrounds uses opaque local names such as TmpObj1 and T, and IsHideUI takes a parameter called Name. This makes the top-screen lookup hard to follow. The names should say what the values are, and behaviour should stay exactly the same.

In Update, the code takes the first child of layer 0 in hierarchy 0 and stores it as TmpObj1. It then gets that child's parent's last child and stores that child's name as T. That name goes into IsHideUI, which compares it against the entries of the HideUI array. When there is a match, BG1 and BG2 are deactivated. The comment already explains that the topmost screen is the last sibling, but the variable names hide this. I will rename TmpObj1 to firstScreen and T to topScreenName. I will also rename the IsHideUI parameter from Name to screenName, since Name reads like a general object name rather than a screen identifier.

This is a rename only. I am not restructuring the lookup, for example by using the layer transform directly, because that could quietly change which object is treated as topmost. IsHideUI keeps its name and signature type, so any outside callers are unaffected. Existing behaviour should be pinned down: a top screen named, for example, "ChatRoomUI" still hides both backgrounds, and any name not in the list does not.